Two problems with the saved grid column settings. First, the reset functions for the main grid and the Sozok grid clear a settings file in the current working directory. Load and save use the file next to the executable, so when the app is started from another directory, a reset does nothing to the real settings. Second, when settings are loaded for several error-list grids, the saved sort orders reach only the last grid that matched. The other grids lose their sort. Each grid should get its own saved sort order back, and reset should clear the file that load actually reads.

Right now `SettingReset` and `SettingReset_Sozok` open a `StreamWriter` on the bare `DENSHI_GRID_SETTINGFILE` and `DENSHI_GRID_SETTINGFILE_SOZOK` names. The existing comments already admit these resolve against the current working directory, while load and save combine the name with `Application.StartupPath`. The fix is to build the path with `Path.Combine(Application.StartupPath, ...)` in both resets and update the comments, so reset empties the same file that load reads. I should check that `System.IO` and `System.Windows.Forms` are already imported, since both calls depend on them.

The load loop goes through `camel.Items` and splits each key on '-'. For two-part keys it looks up an `UCErrorList` with TryGetValue and calls `GridSettingLoad` on it. Every item with a SortOrder other than -1 goes into one shared `sortedHash`, whatever grid it belongs to. After the loop, `GridSettingSort` runs only on whatever `errorList` the last TryGetValue left behind. So sort entries from every grid are pooled and handed to one grid. If that last key matched no tab, none are applied at all. A second problem follows from the shared dictionary: two grids that each use sort order 0 collide on Add. The catch then ends the load, and later items are never applied.

I'll keep one sort dictionary per grid: an outer dictionary keyed by the `UCErrorList` instance, with the inner dictionary created the first time that grid is seen. After the loop, `GridSettingSort` runs for each pair. The extra `errorList != null` condition matters here. Items whose key matched no tab, or that aren't two-part keys, no longer go into any sort dictionary, because they have no grid to apply to. It's fair to ask whether `errorList` can still hold a previous item's grid when the key isn't two parts. It can't: the sort code runs only for two-part keys, right after TryGetValue assigns `errorList` for that item, so the null check covers it. I could key the outer dictionary by `keys[0]` instead, but keying by the grid object is more direct, because that object is what receives the sort. A sort order repeated within one grid still throws and ends the load. I leave that unchanged and say so in the comment.

Tests should cover three things. Two grids that each save sort order 0 should both get their sort back after load. The last key naming an unknown tab should no longer drop every sort. And reset, run from a working directory other than the startup path, should empty the file next to the executable.